The tram controller and several sibling scripts refer to the islands through MAP_TYPE names that don't agree with each other: MAIN_MAP, ONE_MAP, FIRST, NORMAL, THERESIA and so on. The tutorial check is also made through an enum member. The project should build against a single consistent naming of the two islands, and tram and tutorial behaviour should stay unchanged.

Right now TramController defaults m_destination to MAP_TYPE.MAIN_MAP. It also calls TutorialController.IsTutorialEnd with TutorialController.TUTORIAL_TYPE.LetsIsland2. It does that in two places: once to forward a tap to Tutorial_LetsIsland2.OnTappedTram on the first island, and once to decide whether the tap animation plays. Other files use other names for the same two islands, so MAP_TYPE is being settled as FIRST_MAP and SECOND_MAP. This file needs MAIN_MAP switched to FIRST_MAP. The tutorial lookup also moves to the string form "LetsIsland2", which I take to mean IsTutorialEnd is now called with a string key.

One thing to watch is m_destination. It's serialized, so whatever value is stored in the scene or prefab overrides the field initializer. I should check that the stored enum value still points to the intended island after the rename. The string key has to match the tutorial's registered name exactly, because a typo would quietly read as "not finished". A test should show that the tram tutorial hook still fires before LetsIsland2 ends and that the tap animation plays only after it ends.